The timer's hundredths field shows the wrong digits. It currently takes the last two digits of the milliseconds, so 65.7255 s displays "26" instead of "73". A count-up timer that starts at zero never runs: it stops at once and raises the revive path. Counting up from zero must work, and the sub-second field must show true hundredths, including on the last frame of a countdown.

In `TimerInc` the guard is `TimeInSec > 0 && TimerCanRun`. A timer that starts at 0 falls straight into the `else if (TimerCanRun)` branch, which clears `TimerCanRun` and probably emits the "Call Revive" output. That is the wrong behaviour for a stopwatch, which naturally starts at zero. I relax the guard to `>= 0`, so only a negative value stops an incrementing timer. Both `TimerInc` and the decrement path compute `MilliSec` as `CeilToInt(TimeInSec * 1000) % 100`. That yields the tens and units of the milliseconds, not the hundredths. I change the scale to 100 so the value is ceil of the hundredths mod 100, which is 0–99. Minutes and seconds keep their existing ceil-based math.

The countdown needs one more guard. `TimeInSec -= Time.deltaTime` can push the value slightly below zero on the final frame, and C# `%` on a negative number gives a negative result. A display like "00:-2s" is then possible. I clamp the value with `Mathf.Max(TimeInSec, 0)` before scaling, so a finished countdown reads 0 hundredths. I leave `TimeInSec` itself unclamped so the stop logic is unaffected. The tests must pin several things. "65.7255" counting down one second must render "05:73s" and "01:05:73s". A count-up from 10.2155 must give "12:22s". A 0.5 s countdown must end on "00:0s" and stop. A count-up from 0 must keep `TimerCanRun` true, reach about 1 s, and not produce the revive message.